Pigment dimension parameters don't round-trip. A value exported as "PIGMENT|b:" comes back as a None value on import instead of Sample "b", so saved jobs lose their pigment selection. Import should accept what export writes, while still taking the older five-part form.

ParseImport splits the value on ':' and only accepts it when there are exactly five parts. It keeps only the first part as the sample name. GetExportString, judging by the existing test expecting "PIGMENT|a:", writes the name followed by a single colon. That splits into two parts, so import falls back to NoneValueModel. The strict count is the cause. The trailing fields are thrown away anyway, so requiring exactly five protects nothing.

I'll relax the check to at least two parts. That accepts the current export shape and the legacy "s:1:2:3:4" form, and still rejects a bare "s" with no colon. I'll keep the first element as before, and null still throws on Split. I'll update the doc comment to match. The test should export a PigmentValueModel("b"), split off the prefix at the first '|', import it through the factory, and check that re-exporting gives the same string.